When an alien's thought bubble shows several messages in a row, the next message starts fading in before the previous one has finished fading out. The fades overlap and the bubble flickers. Each message should fully fade out before the next fades in, and the bubble should end hidden after the last message.

The message loop in AlienBeh starts the SetThoughBubbleVisible coroutine through tbVisibleChangeCo and waits disTimes[i]. It then calls HideThoughtBubble(false) and goes straight on to the next message. I expect that call only kicks off the fade-out without waiting for it. The next iteration's fade-in then runs alongside it, both working on the same canvas-group alpha. The fix is for the loop to yield on the fade itself by doing yield return StartCoroutine(HideThoughtBubbleCo()). That way the loop doesn't resume until the alpha reaches 0. It's better than inserting a fixed delay, which would drift whenever the fade duration changes.

The displayingMessage flag needs to stay accurate now that hiding is sequenced this way. So I'll set it true at the start of SetThoughBubbleVisible and false at the start of HideThoughtBubbleCo. Whatever HideThoughtBubble does besides the fade still needs a look, because the loop no longer calls it. For the test, I'll spawn an alien and start a two-message bubble. Partway through, tbLeftCanvasGroup.alpha should be exactly 1. After further frames it should be exactly 0.